The Player class does not build because its bid-type and strategy enums are declared in two of its partial files, with members that do not match. Player should have one definition of each, so the project compiles and the fields keep their usual defaults.

Player is split over several partial files. This one declares nested MyBidTypes (NOBID, NORMAL_BID, BAG_OUT_BID, NO_TRUMP_BID, NUM_MY_BID_TYPES) and Strategy (NO_STRATEGY through CROSSFIRE, plus NUM_STRATEGIES). Another partial file declares the same two nested types with a different set of members, such as BIDTYPE_BLIND_NILL and NUM_NILL_BIDTYPES. Two nested types with one name in one class cannot compile. I keep the fuller declarations in the other file and drop these copies. The myBidType and myStrategy fields stay here with their defaults, BIDTYPE_NOBID and NO_STRATEGY.

Callers also have to agree with the one definition. The other file gains BIDTYPE_NONE and BIDTYPE_UNKNOWN as aliases of NOBID, plus the strategies the code asks for. CurrencySystem switches to the BLIND_NILL spelling. I still need to check whether anything uses NORMAL_BID, BAG_OUT_BID, NO_TRUMP_BID, NUM_MY_BID_TYPES or NUM_STRATEGIES, which may exist only in the copies I drop. Saved inspector values are stored as numbers, so a difference in numbering could probably shift them. A test should build a Player and confirm both fields start at the NOBID and NO_STRATEGY values.